When the wait control runs work in the background, its elapsed-time display should tick once per second on every run, including when the control is reused. Every progress report, not only the first, should stop the fake fill animation and leave the bar on a 0..100 percentage scale.

The run path creates a fresh BackgroundWorker, resets StartTime and starts the DT timer. It does not set the timer's interval, so it counts on whatever interval DT holds at that moment. I want the interval fixed at one second right before DT.Start(). That way each run updates the elapsed time at the same rate, whatever was done to the timer before. The sibling control is getting the same line in its Show and RunAsync paths, so the two stay consistent. Whether anything else assigns DT.Interval still needs a look.

The doc comment on backgroundWorker_ProgressChanged says only the first report, while the bar is still indeterminate, stops the animation and switches to the 0..100 scale. That is the wrong contract. A report that comes in after the animation has switched to the indeterminate bar should also put the bar back on the percentage scale. I'm rewording the comment to say that any report does this, and the handler body probably needs to match. A test should start a run, let the fake animation reach its indeterminate phase, send a progress report, and check that the bar is determinate and shows that value. It should also check that a second run ticks once a second.